The hidden fields that carry each card's credit limit and total can hold amounts that differ from what is stored in the database. Large or precisely stored values are rounded before they are formatted, so a script that reads these fields may compare against a slightly wrong limit or total. The rendered amounts should match the stored values exactly to two decimals.

Right now the HID_ccd_limite_cred and HID_ccd_total hidden inputs come from float.Parse on the row's text and are then formatted with {0:N2}. A float has only about seven significant digits. A credit limit or total in the millions loses its cents, or even units, before formatting, and some two-decimal amounts pick up binary representation error at rounding boundaries. These are money values, so parsing them as decimal keeps every digit of the stored text. The {0:N2} format then rounds to two places without the drift. Double would help, but it still isn't exact for currency, and decimal is the natural type here. Parsing still uses the current culture, as it did before, so locale handling doesn't change. The existing comment about group separators also stays true.

Edge cases don't change in kind. A DBNull or empty value still throws, now from decimal.Parse. A value beyond decimal's range would throw where float would not, and that needs a look against the column types, though it is probably not a concern. A test should render a row with a limit like 12345678.91 and check that the field shows that exact N2 string.